The client report tests repeat the same view-then-email steps in three places: the day report, the recorded-alarm report and the monthly report. Each copy clicks View, waits for the HTML file the shell receives, checks its text, clicks Email, types an address, waits for the mail and checks its text. The copies differ only in the menu, the file pattern, the address and the expected text. That makes the tests long and lets the copies drift apart. I want one shared way to check "viewed and emailed" in these tests, with each test stating only what is particular to it. Test behaviour should not change.

In ClientReportTests, three tests each spell out the same sequence. C9_DayReport_ViewedAndEmailed_CancelSendsNothing, the recorded-alarm test and the month test all run the same steps. First they click the View item of a report menu and wait until the viewed directory exists and holds a file matching a pattern. They assert that file contains some text. Then they click the menu's Email item, answer the prompt with an address, wait until ClientTests.Sent("ToEmail", address) returns something, and assert the sent mail contains the same text. The only things that vary are the menu stem ("RD", "RA", "RM"), the file pattern ("MA5_Report*.html" or "MA5-Rec*.html"), the address, and the expected text.

The cost is plain duplication. Seven or eight nearly identical lines per test hide what each test is really about. The day test goes on to check that a cancelled second email sends nothing. The month test goes on to check the daily rollover and old-log deletion. Any fix to the wait condition or the assertions would have to be made three times.

I'll add a private instance method next to Log(). It takes the menu stem, the file pattern, the address and the text, and runs the sequence exactly as now. It builds the menu names as "mnu" + menu + "_View" and "mnu" + menu + "_Email". It can stay an instance method because it needs the test's form and viewed fields. It returns the mail it found. That return value matters for the month test, which also asserts the mail contains y.ToString("MMMM yyyy"). Making the helper return the mail lets that test wrap the call in one Assert.Contains instead of calling Sent again. I considered passing a list of extra expected strings instead, but a return value is simpler and leaves each test free to assert what it likes.

One ordering detail: the month test currently checks the month name before the alarm text, and with the helper the text is checked inside the helper first. Both asserts still run against the same mail, so the result is the same. The day test keeps its own follow-up steps: deleting the ToEmail*.txt files and then clicking mnuRD_Email again to cancel. Those stay outside the helper, because they are specific to that test. The file pattern has to stay a parameter, since the recorded-alarm report is named differently from the day and month reports.

The server tests have the same repetition with their own differences. They use Mail("To: ...") rather than ClientTests.Sent, menu names like "mnuRDay", and no file pattern. So they get their own static helper and a shared Viewed field rather than sharing this one. Trying to unify the client and server helpers would mean passing in both the mail lookup and the naming scheme, which isn't worth it for two small methods.

Nothing in the product changes, so the tests must pin down exactly what they did before. Each report's View must produce a matching HTML file containing the expected text. Email must reach the typed address with the same text. The month mail must also name the month. After the refactor, the three tests should pass or fail exactly as before.